The 3D view draws scans with the wrong shape: rows and columns come out swapped, which is easy to miss on square data but obvious on non-square data. Also, when connecting to the sensor fails, the camera is left initialised, so a retry can misbehave. Both should be fixed so that display and reconnection work as expected.

In the display path, SR_3D_EXE_Show is given xPitch and yPitch in that order, but then yNumDistComp before NumXDist. The pitches show that the native call wants X values before Y values, so the point counts are probably in the wrong order. That would explain the transposed picture. I'll pass NumXDist first and keep the rest of the arguments as they are, but I still need to check the signature in SR7LinkFunc. A test should use a non-square profile, where the drawn width must match NumXDist, because square data cannot show the bug.

In connect, when m_Cam.connect returns non-zero, the code just returns and leaves the camera initialised. Nothing is connected at that point, so a full disconnect is not needed. Calling m_Cam.uninit before returning is the matching cleanup. A test should try to connect to a bad IP twice, then to a good one. I also want to fix the hardware-trigger comment: it says Disimage sets SignalWait, and I should only claim it is set elsewhere.